UiJgMain's sound-event handler still checks the old SnEventType values COMPLETE and VOLUME_STOP. Other screens now use a single shared set of event names. This handler should match them, so that the directions voice-over and the puzzle-complete voice-over keep behaving as before and the code stays consistent.

In OnSnEvent, the directions voice-over stops the speaker button and makes it interactive again on COMPLETE or VOLUME_STOP. The puzzle-complete voice-over turns interactivity off and ends the round through mCM.EndRound(true) on COMPLETE. Other handlers such as UiSqMain, UiPtMain, UiCrMain and CnBase are moving to END, STOP, PAUSE and END_QUEUE, so these per-screen names should go away here too. I map COMPLETE to END and VOLUME_STOP to STOP. I keep the exact pairing: the directions clip reacts to both end and stop, and the puzzle-complete clip reacts only to a natural end.

I don't add PAUSE or END_QUEUE to either branch. Doing so could end a round on an interrupted voice-over, which would change behaviour. If the old names are removed from SnEventType, any leftover user fails to compile, so I still need to look over the rest of the project. A test should check two things: the speaker button resets on END and on STOP for the directions clip, and EndRound fires only on END for the puzzle-complete clip.